Clicking a marker on the main map does nothing, and the same is true of marker hover, dragging, the "+" zoom key and the traffic/demographic checkboxes. Their handler methods exist but are never invoked, so map editing is effectively broken. These interactions need to respond again. "NEW QUAD" on an outlet marker should open the current smart-quad editor form.

The form declares handlers such as DORVANEXMap_OnMarkerClick with the right signatures, but none of them carries a Handles clause. No event is wired to them, so a click on a map marker never reaches the long Select Case that routes left and right clicks. I probably need to check the designer file for AddHandler calls, but the symptom says there are none. The simplest fix, and the one that matches how timerLoad_Tick is already wired, is to add Handles DORVANEXMap.OnMarkerClick here. The sibling partial files need the same treatment for OnMarkerEnter, MouseMove, MouseUp, MouseDown, KeyPress and the two CheckedChanged handlers. I prefer Handles to scattered AddHandler calls because it keeps each wiring next to its method, and it cannot double-subscribe as long as nothing else also adds these handlers.

While I'm in this method, the "NEW QUAD" branch should create Frm_Smart_Quad2 instead of Frm_Smart_Quad. I should confirm that form exposes whatever the branch goes on to set. The demographic loop uses an undeclared x, so I'll declare it as Integer to keep it from depending on implicit declaration. A test should check that a left click on an outlet marker runs the selected cboLogoAction path, that a right click follows the right-click branch, and that each handler runs once per event.